Saving the male evbera settings fails, or stores the wrong values, when the machine's regional settings use a comma as the decimal separator. The static service price and the static haml price need to be written the same way under every culture, so the settings save correctly everywhere.

The insert statement for SettingEvberaMale is built by concatenating values into SQL text. staticServicePrice and staticHamlPrice are joined with plain string concatenation, so they are formatted with the current thread culture. Under a culture that uses a comma as the decimal separator, a price like 12.5 becomes "12,5". Inside a comma-separated VALUES list, that reads as two values, so the column count breaks or later values shift into the wrong columns. Formatting both prices with CultureInfo.InvariantCulture always gives a dot, which SQL parses as a decimal literal.

Parameterizing the whole command would be cleaner. But this method builds its SQL by concatenation, and changing that means reworking how the command is executed, which I would still need to look at. So I keep the fix to these two fields. The other fields are probably integers or booleans that do not depend on culture, but I'll check how they format to be sure. Other places that build SQL from decimals the same way probably need the same fix. A test should run the save under a comma-decimal culture with a fractional price and confirm the generated statement contains the dotted value.